After a multiplayer race, the wrong placing and time can be credited to the player's own horse. On clients it can come from another racer's row. On the host it can be credited a second time. Each player's horse should get exactly its own result once, so prizes and records stay right.

Both loops that fill the final results table call SelectedHorse.AfterRace for the row whose RaceData.racers[i].racerController is a MultiplayerController. On the client side, the name, place and time arrays arrive in the host's own order. That order need not match the local RaceData.racers list, so index i can point to a different racer than the row being read. The local horse then gets someone else's place and time. On the host side, SendToAll already records the host's own result, so calling AfterRace again in the results loop double-awards the prize.

So I drop the host-side call and leave a note about where the prize is written. On the client, I stop indexing into RaceData.racers and match the row by name against SelectedHorse.data.name. Name matching probably assumes no two racers share the local horse's name; that needs a look. A test should have the host send results in an order that differs from the client's racer list. It should check that the client's horse records its own place and time, and that the host's horse is credited only once.